Most methods in the GNSS quality-check code are marked with an attribute that forbids the JIT from inlining them. That includes tiny range checks such as IdentifyGpsSys, IdentifyGloSys, IdentifyGalSys and IdentifyCmpSys, which run for every satellite in every epoch. No comment or requirement explains why these marks are there. They add clutter to every declaration and stop the runtime from optimising hot paths. The marks should be gone from this code, and the rest of the module should get the same cleanup. Every method must keep its exact signature, return codes and numerical results.

Right now every public static method in this class carries a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That covers the large routines, GetDataUseRatio, GetTriDataUseRatio, GetTriDataUseRatioToRealTime, GetPossObs, GetTriPossObs, GetTriPossObsToRealTime, GetSNR, GetTriSNR and GetTriSNRToRealTime. It covers the completeness tests TestCompleteOfObsFull, TestCompleteOfObsFullRealtime and TestCompleteOfObsLite. It also covers the one-line system identifiers. Each identifier only compares the PRN against an inclusive START/END pair from Constant. The attribute changes nothing about what these methods compute. It only tells the JIT never to fold them into their callers. Nothing in their doc comments or bodies says why that is needed, so I take the marks as unexplained noise and not as a requirement.

The cost is real only for the small methods. The JIT would almost certainly never inline the big epoch-loop routines anyway, so the attribute on them does nothing but take up space. The identifier methods and the completeness tests are the opposite case. They are small enough to inline and they sit inside per-epoch, per-satellite loops, so forcing a call each time costs something. I considered keeping the attribute on the large methods and dropping it only from the small ones, or swapping in AggressiveInlining on the small ones. Neither has a reason behind it. A partial removal leaves the same unexplained pattern in place, and forcing inlining just replaces one override with another. The cleanest result is to delete every one of them and let the runtime use its defaults.

Before I do that, I need to rule out any code that depends on these methods keeping their own stack frame. That would be something that walks the stack, reads the calling method, or checks MethodImplAttributes through reflection. I don't expect to find any, but the callers still need a look. Removing the attribute doesn't alter signatures, so the ref SFileData, out SnrInfo, ref SnrInfo and the many out int parameters all stay exactly as they are. Binary callers stay compatible.

The same pattern appears in the neighbouring files, and I'll treat them together. The GnssSpp methods and the format-conversion and satellite-position methods carry the short-form [MethodImpl(...)], while the Niell mapping function carries the fully qualified form. In the files that use the short form, the using System.Runtime.CompilerServices directive becomes unused and should go. This file uses the fully qualified name, so it has no directive to drop. GnssSpp also holds a set of small internal wrappers: Power, SquareRoot, matrix get/set, transpose, multiply, invert, subtract and an InitializeArray pass-through. They only forward to Math, Matrix or RuntimeHelpers and are themselves marked NoInlining. I plan to delete them, but only after confirming nothing still calls them, and to call Math and Matrix directly where needed. While in the area, a hard-coded 299792458.0 in a delay formula should use BRANOVO.Constant.C. I need to check that this constant holds the same value, probably the speed of light, so the result stays the same.

On edge cases, the identifier methods must keep their inclusive bounds. A PRN exactly equal to a START or END constant returns true, and one just outside returns false. As I understand the existing comment, these system checks do not rule out overlap between ranges. So the order in which callers test systems still matters, and I must not reorder anything. Nothing in the method bodies changes.

For tests, I want the IdentifyXSys methods pinned at both inclusive bounds and one step outside each. I also want a fixed set of epochs run through GetDataUseRatio, GetTriDataUseRatio, GetPossObs and GetTriSNR, with return codes and the populated SFileData and SnrInfo compared against values recorded before the cleanup. Finally, I want a build check confirming that no reference remains to the deleted GnssSpp wrappers.